The recovery rules are hard to read because several local names say something other than what they hold. The list built from dated stories is called "decades" but holds year spans. The per-person and per-place count of linked stories is called "asked", as if it counted questions. The year-old staleness flag has a name whose meaning is unclear. Anyone checking the forgotten-people and forgotten-places rules against their comments has to decode these first. I want names that match the rules as the comments state them, with no change in behaviour.

In the time-periods section, the code takes every dated item with a Year and projects it to a pair of start year and optional YearEnd. It stores that in `decadesHeld`. The name is wrong. Nothing there is bucketed by decade; the decade grouping comes later, in the thin-decade step. The list is simply the dated spans that go into `Gaps.Find`, along with place spans and thread beginnings. `datedSpans` says what it is.

In the forgotten-ones section, `asked` counts links where FromKind is "artifact", ToKind is "person" or "place", and ToId is the row's id. That is the number of stories attached to the person or place. The comments already call it "linked story", so `linkedStories` matches them. `ledAWhile` is true when LastTouchedAt, or CreatedAt if LastTouchedAt is null, is more than 365 days before now. The comment's phrase is "has not been touched for a year", so `untouchedForAYear` reads directly against it.

I am keeping this to renames on purpose. I could also pull the long Concat chain passed to `Gaps.Find` into its own named variable. I could factor out the shared person and place predicate too. Both would change the structure without fixing anything the comments point at, and the person rule has a staleness test that the place rule lacks. A shared helper would need a flag, and that would hide the difference the comments call out. Plain renames keep each rule easy to compare with its comment. The other rule files are getting the same kind of cleanup: clearer lambda and local names, and dropping casts that are not needed. This fits with that.

No logic moves. The person condition stays: mentioned at least twice, and either at most one linked story or untouched for a year; or not Present with zero linked stories. The place condition stays: mentioned at least twice with at most one linked story, or not StillExists with zero linked stories. The gap search keeps minYears 2 and Take(3). A gap of three or more years still reads "Very little documented." and shorter ones read "Nothing written yet." The renamed count still goes into the same argument slot of `ForgottenOne`. That parameter's own name still needs a look, to check it agrees with "linked stories" and not some older meaning.

Each renamed local is used only in its own loop body or in the statement that follows it. The `mentioned` and `last` variables from `Count` are untouched, so nothing else in this file should need to change. I will search for any remaining use of the old names to be sure.

The tests should pin behaviour at the edges, so a pure rename shows up as a no-op. A person mentioned twice with exactly one linked story qualifies; with two linked stories, they qualify only if last touched more than 365 days ago. A person no longer present with zero links qualifies even with no mentions. A place with two linked stories never qualifies on mentions alone, however stale. For gaps, a two-year gap should be reported as "Nothing written yet.", a three-year gap as "Very little documented.", and a fourth gap should not appear.